Two local variables in the health controller have names that mislead anyone reading or debugging it. The kill-feed code keeps its death phrase in a variable called `active`, which says nothing about what it holds. The impulse code names a boolean `groundedfactor` when it is really true when the cached ground normal is tilted, meaning the tank is on a slope rather than merely grounded. Both should have names that match their meaning. Behaviour must stay exactly the same: identical kill messages, and identical impulse directions and up/down scaling.

In the kill-message branch a string starts as " was destroyed by " and may be overwritten. In a Phoenix Wars arena it becomes " was finished off by " when the last two hits came from different players, or " was pwned by " under the same-attacker, id, health and 600-tick conditions. In the other branch it becomes " was moonshot by " or " was doubled last by ". It is then joined with the local player's display name and the enemy name and sent as a `killMessage`. The variable is called `active`, which hides the fact that it holds the phrase that goes between the two names. I will rename it `killPhrase`.

In the impulse code, `groundedfactor` is set to `forceNormalVector.y < 0.999f`, where the vector comes from `controller.groundNormalCached`. It is therefore true when the normal is tilted away from straight up, that is, on a slope. It drives three things. First, it gates the projection onto the ground plane, together with `arialTimer < maxDTicksForDirMod`. Second, when it is false, the force direction is flattened to horizontal and normalized. Third, when it is false and `forceUP` is negative, the missile down modifier and its clamp apply. The name "grounded" makes those `!groundedfactor` checks read like "in the air", which is wrong. A flat ground normal also makes the value false. What the cached normal holds while airborne still needs a look; it is probably the last ground normal seen. Either way, the condition is about tilt, so `onSlope` describes it honestly.

I am only renaming. I am not restructuring the kill-phrase selection into a lookup or rewriting the slope test, because the ordering matters. The Phoenix Wars "pwned" assignment deliberately overrides "destroyed", and the moonshot/doubled branch is an else-if chain. Any reshaping risks changing which phrase wins. The 0.999 threshold and the comparison direction stay untouched. A normal with y exactly 0.999 still counts as not on a slope.

Both variables are locals, so nothing outside these methods needs updating. Every use in each method has to be renamed together. For `onSlope` that means the declaration and three uses: the projection gate, the flattening check and the downward-force check. For `killPhrase` it means the declaration, the four reassignments and the final concatenation. Any mismatch would fail to compile. I will also check that the surrounding comment about sloped ground still reads correctly with the new name.

A test should confirm the behaviour did not move. For kill messages, each scenario should produce the same text as before: default, Phoenix Wars finished-off, pwned, moonshot, doubled-last, and self-kill with "their own misjudgement". For impulses, a flat normal should still give a horizontal normalized direction with the down modifier applied to negative `forceUP`. A tilted normal within the aerial timer window should still be projected and should skip the down modifier. A boundary case at y = 0.999 pins the strict comparison.